Several challenges that the hub tests now cover have too little description of their scene objects, or none at all, in the table of expected objects per challenge scene. These are the gender words and body parts challenges, the volumes and visual patterns challenges, and the colour mixer. Gender words doesn't describe its pill prefab. Body parts doesn't describe its draggable body pieces, its fade or its sounds. Volumes, patterns and colour mixer have no entry. The descriptions should be detailed enough that these scenes can be built and checked like the others, so the new hub tests exercise them properly.

The object table maps each challenge scene name to a semicolon-separated description of the parts that challenge expects. Each part is a path, optionally followed by a colon and the components it should carry, with markers like "inactive" or an array count in brackets. Today "Challenge_LIN_VIS_Use_Gender_Words_1" lists only its two grid containers. "Challenge_LIN_VIS_Body_Parts_1" lists bodyPartsUI and optionsContainer as grids. Volumes, patterns and the colour mixer have no entries. The hub test list is gaining these activities, so their scenes need enough structure for the challenge scripts to find what they look up.

For gender words I'm adding prefabPill as an inactive object with UI.Image, UI.Button and UGW_Pill. Its word and bucket prefabs are described separately in the prefab table, so the scene entry only needs the pill.

Body parts is the larger case. bodyPartsUI also needs a CanvasGroup, probably because the challenge fades the figure. The script expects two sounds, so I'm adding sounds[2]. Under bodyPartsUI there are eight named pieces: leg, foot, knee, elbow, wrist, ankle, thumb and chest. Each one needs UI.Image, BoxCollider2D and LIN_VIS_Body_Parts_BodyPieceUI. I'll generate these with string.Concat over a Select rather than writing eight near-identical fragments. The names must match the body_parts children that the companion change adds to objects/body_boy. A typo on either side would give a missing-object failure that only shows at runtime, so the two lists should be compared when reviewing.

Volumes and patterns share a layout: threeButtonsValues, fourButtonsValues and sixButtonsValues as FadingUI groups. Each group has Part0 up to its size, and each part is a UI.ProceduralImage.ProceduralImage with ClickUI. I'm putting that expansion in a single static string property, AnswerButtons, built from (name, count) pairs with Enumerable.Range. Both entries can then append it rather than duplicating thirteen parts. A property is used instead of a field so that initialisation order inside the dictionary initialiser isn't an issue. The gender entry uses no LINQ, so the Select, SelectMany and Enumerable usages need a check that System.Linq is imported. Note that the patterns scene key is "VIS_KIN_Identify_Patterns_1" without the "Challenge_" prefix. That is presumably the actual scene name and should be confirmed before relying on it.

The colour mixer gets psDropRain as a ParticleSystemRenderer so the rain is drawn. It also gets a Shadow on uiTextColorName, a grid for uiBucketContainer, six uiBucketsCamera and three uiImageSplash. The buckets, drops and dragged UI bucket themselves are prefab-level and are described in the prefab table. Both colour mixer activities share this one scene entry, which I expect is right but which the hub tests will confirm.

The tests to lean on are the hub challenge tests that now include these slugs. Each should load its scene, start the challenge, and run without missing-reference errors. That specifically means the body pieces resolve by name, the answer groups have the right number of parts (three, four and six), and the colour mixer's camera and splash arrays have their stated lengths. Calbenix-hub activities such as the step drawing only resolve because Play.Activity now also searches hubsCalbenix. A test should therefore also show that those slugs are found.